The test client for the single-material spec request in the SAP material spec web services points at the Header test service's default address instead of its own. Spec requests made with it go to the wrong endpoint. Each test client should start at its own service's default URL.

The constructor of RNA_CSCM_Lims_Single_Material_TESTService, in the TestSAPMaterialSpecRequest namespace, sets this.Url from the Settings entry named for TestSAPMaterialHeader's RNA_CSCM_Lims_Single_Material_Header_TESTService. That looks like a copy-paste slip: the spec client borrows the header client's URL setting, so both clients start at the same address. The fix is to read a setting that belongs to this client. No such setting exists yet, so I add an application-scoped WebServiceUrl property to the Settings class, ObreTia_TLIMS_ClientWebServices_SAPMaterialSpec_TestSAPMaterialSpecRequest_RNA_CSCM_Lims_Single_Material_TESTService, defaulting to http://localhost/RNA_CSCM_Lims_Single_Material_TEST. Then the constructor reads that property. The IsLocalFileSystemWebService check after it does not change.

The matching entry in the settings designer source and the app config probably also needs adding so regeneration keeps it, and deployed configs may need the new key. I prefer a separate setting to setting Url at call sites, because each generated client should carry its own default. A test should build both the spec and header test clients and check that each Url equals its own default address.